Winning a level currently pays nothing: no level bonus reaches the coin balance, the reward screen's coin figure is never filled in, and the "double coins" video has no amount to double. Chapter wins also record no stars, so the chapter cards on the selection screen always show zero stars achieved. Wins should credit the level's configured bonus, and free-drive missions should count as chapter 1's levels. A chapter win should keep the best star result and its score for level select. The chapter cards should then total those saved stars, and the video buttons should be wired up.

Today the currentGameState setter only stores the state and, for anything other than INGAME before levelEnd, leads to the level-end flow. EndLevel sets levelEnd, the final state and GameData.levelWon. Neither touches coins or stars. There are two routes to a win. Missions set GAMEWIN through the setter and put up their own reward screen by the end of the frame, so they may never reach the level-end scene. The last spot of MainParker.SingleColliderPark calls EndLevel directly without going through the setter. Paying only in EndLevel would miss the missions, and paying only in the setter would miss Parked. So I want one PayWin routine called from both places.

In the setter I pay when the incoming value is GAMEWIN and levelEnd is still false. In EndLevel I pay only when won and gameState is not already GAMEWIN. A win that came through the setter already holds GAMEWIN by the time EndLevel runs, so it is not paid twice. A test should pin down exactly one payment on each route. It should also check that setting GAMEWIN more than once before the level ends credits the bonus again.

PayWin picks the level and chapter. In free mode that is RALVENIXGameConstants.startLevelNo and chapter "1", because the mission's LevelManager puts its number there. Otherwise it is thisLevelNumber and ChapterName(). It reads the bonus from PlayerPrefsX's "level_chapter_<chapter>_bonus" array, and a level outside 1 to the array's length gets 0 instead of an index error. The bonus goes onto the coin balance and into totalCoinsEarned, coinsToDouble and the mission-complete reward text. Stars are currentDamage with a floor of 1. They are saved under KEY_LEVELSTARS, with the integer currentDamage * 10 / 3 under KEY_LEVELAVGSCORE. This only happens when GameMode starts with "Chapter" and the new stars beat the stored value, so replaying never lowers a record.

Other code has to change with this. ChapterStatus must sum the saved stars for its chapter, taken from playerprefs_name with "unlockChapter" stripped, over totalStarsForThisChapter / 3 levels. stars_required becomes a public field set per card in the scene. GameOver, InterimScreen and UIManager need handlers for the double-coins video that set isDoubleCoin before showing the rewarded video. UIManager also gets an ad-free video handler for the rewarded-ad panel. The ad helper's reward path probably relies on coinsToDouble, and that still needs a look.